A text box annotation placed on the imported model cannot be removed with its own delete button. Pressing it does nothing: the box stays in the scene and in the saved annotations. Users need that button to delete the text box they just placed, as they expect.

The mediator's AnnotationStarted path instantiates the annotation object and subscribes ManipulationEnded and ManipulationStarted, but not OnDeleteButtonClicked. Only objects rebuilt from data get CurrentAnnotationObjectOnOnDeleteButtonClicked, and the comment there even notes that drawn objects miss it. So a freshly placed text box raises its delete event, but nothing listens and nothing happens. The fix is to subscribe the same handler in AnnotationStarted, next to the manipulation handlers, so both paths agree. I also update the comment in the data path to say so. I prefer this over wiring deletion inside each annotation prefab, because the mediator owns the list of objects and has to remove the entry as well as destroy the object.

For the test, the scene's text box prefab needs a real delete button. The test scene builder adds an MRTK Interactable on _textboxButtons whose OnClick calls DeleteButtonClicked. The existing text annotation test then clicks that button and ticks a couple of frames. It asserts that AllAnnotationObjects is empty and that the box is destroyed. That pins both the list removal and the destruction.